Printing the overview map with a logo or the north arrow depends on file paths built with a hard-coded backslash. Where the folder separator differs, such as when printing to a CUPS PDF printer, the images fail to load. They should load and print on any platform.

Today the logo is loaded with Image.FromFile(NorvoTiasti & "\" & Logofil), and the north arrow with New Bitmap(Application.StartupPath & "\nordpil.bmp"). Where "\" is not the directory separator, the joined string names a file that does not exist. For the logo, the File.Exists guard then skips the load; for the north arrow, the Bitmap constructor throws. For the north arrow, the empty Catch hides the failure, so the page simply prints without the arrow. I'm switching these loads to Path.Combine. It uses the platform's separator and copes with a folder that already ends in one. It is also simpler than gluing on Path.DirectorySeparatorChar by hand.

The same pattern appears in several places. There is this Y computation before the bottom margin, the logo rectangle drawn at the top of the page, and the nordpil bitmap. The File.Exists guards in front of the logo loads still join with "\", so they probably need a look too.

A test should print with a small logo in the program folder, for example a green bitmap twice as wide as it is high. It should confirm that the logo shows up on the printed PDF page. It should also confirm that the settings dialog lists logo.bmp but not nordpil.bmp.